Several methods in the effects and core code store a value in a local variable only to return or pass it on the next line, along with other redundant parentheses and copies. I want these simplified so the code reads directly, without changing what the game renders or computes.

In the comet effect, Draw copies each list entry into curComet just to hand it to renderer.DrawTexture. The spawn code wraps _random.Next(1000, 3000) in extra parentheses. Update copies each cometVector into temp and then bumps temp's X and Y by 1f. The same pattern of building a Vector2 into vector or returnvalue before returning it shows up in the velocity helpers elsewhere. Health and shield percentages do the same with perc, and the projectile render loop does it with projectile. I'll inline all of these and keep the arithmetic identical. For the percentages, 100 * Health / MaxHealth still evaluates left to right, so the result is unchanged.

The comet update loop needs a closer look before I inline it. Vector2 is probably a struct, so raising temp's X and Y only changes a copy, and the comets in _cometList never move. Writing to the foreach variable's fields may not even compile. Whatever form I settle on, a test should add a comet, call Update, and check that its stored position has actually advanced. I also want to confirm that the percentage and velocity values match before and after.